In the list-writing helpers of the templating code, the local flag that tracks whether any item has been output so far is named `empty`. It actually turns true once something has been written, which is the opposite of what the name says. A comment has to warn readers about this, and the inverted checks are easy to misread when the separator or blank-line logic is changed. The flag's name should say what it means, with no change in the output these methods produce.

Three methods share the same pattern. Two take a blank-line count and a `finalNl` option: one calls a template that returns a value, and the other runs an action and rolls back to a bookmark if the action writes nothing. The third is the `WriteItems` overload that joins items with a separator. Each starts a local `empty` at false and sets it to true after an item is written. The first two then use `!empty` to choose the leading blank lines for the first item, and all three use `empty` to choose the separator for later ones. In the first two methods, `finalNl && empty` controls the trailing newline. The logic is correct, but the name is inverted, so the first method needs a comment explaining that "empty" means "something was written."

I'm renaming the flag to `written` in all three places. I considered keeping the name and flipping its meaning, starting it at true and clearing it on write. That would touch every condition and risk breaking the separator, blank-line and trailing-newline decisions. A pure rename keeps each check exactly as it is. The explanatory comment can then lose its "despite the name" caveat and simply say what the flag does. The flag is local in every case, so nothing else in the project depends on its name.

Behaviour must stay identical, including the edge cases. Items whose template returns null, or whose action writes nothing, must not set the flag, so they produce no separator and no blank lines. No trailing newline should appear when nothing was written. Existing tests for these methods should pass unchanged. If coverage is thin, a test should fix the output for a list that begins with skipped items, so that blank lines come first and separators appear only between real items.